The PAC4200 firmware update action refers to its user-facing strings through the short name `Properties.Resource`. Inside the `Siemens.Automation.PMC.Business` namespace tree that short name can bind to the `Business.Properties` namespace rather than the general `Siemens.Automation.PMC.Properties` resources these strings live in. Now that the surrounding using directives are being tidied across the device actions, this binding has to be unambiguous. Every confirmation prompt, warning, file filter and progress text in the firmware update should keep coming from the same general PMC resources, with no change in wording or behaviour.

This action class lives in `Siemens.Automation.PMC.Business.Devices.PAC4200.Action`. It reaches for resource strings in many places. The bootloader warning, the password-protected and normal confirmation texts, the bridge-firmware text, and the V1.1-to-V1.0 downgrade stop message all use them. So do the signed-to-non-signed warning, the file filters, the "already present" notice, the progress captions from transfer to reboot, flashing, interrupted, finished and version mismatch, and the final success message. Each of these is written as `Properties.Resource.<key>`, which leaves the compiler to decide which `Properties` is meant.

C# resolves that leading `Properties` by walking outward through the enclosing namespaces, and the first match wins. `Siemens.Automation.PMC.Business.Properties` sits between this file and `Siemens.Automation.PMC.Properties`, and sibling files in this area import it explicitly for its type converters and the like. So the short form probably resolves to the Business namespace before it ever reaches the general PMC resources. Whether that builds then depends on what else is imported and what `Business.Properties` contains. The using cleanup going on across the other device actions removes `using PMC;`, several `Base.DOM` imports, aliases like `PmcGui` and `GPB`, and static imports of `Utils.Constants`. That makes relying on this lookup fragile.

I want each reference to name its target explicitly. Prefixing it with `PMC.` gives `PMC.Properties.Resource`. The lookup for `PMC` climbs the enclosing namespaces and first finds `Siemens.Automation.PMC`, so the name lands on `Siemens.Automation.PMC.Properties.Resource` no matter what `Business.Properties` contains. I also considered a file-level alias for `Resource`, and a `global::Siemens.Automation.PMC.Properties` prefix. The alias adds a new name that readers must track, and it would differ from how the PAC1600 password action is being fixed, which also uses the `PMC.Properties.Resource` form. The `global::` form is correct but long, and it clutters lines that are already wide, such as the `ConfirmMsgUpdateDevice_CAT_MESSAGE` format call. The `PMC.` prefix is short and matches the neighbouring fix.

The resource keys, the format arguments and the control flow all stay as they are. That covers the `IsNullObject` check that substitutes `<Unknown>`, and the `IsSignedFirmwareFile` choice between `m_UpdateFile.ProductVersion` and `NEW_VERSION.SalesVersionString`. It also covers the progress values of 95 percent spread across blocks, 97 for reboot and 100 at the end. The `string.Format` call on `ConfirmMsgUpdateBootLoader_CAT_MESSAGE` with no arguments stays as it is; it is odd but harmless and not mine to change here. I have to catch every occurrence in the file. If one unqualified `Properties.Resource` is left behind, it either fails to compile or quietly binds elsewhere, so I will search the whole file, not just the spots I remember.

Beyond this file, other actions under `Business` that use the same unqualified form need the same treatment, as the PAC1600 action does. Files that import `Siemens.Automation.PMC.Business.Properties` next to `Siemens.Automation.PMC.Properties` still need a look, to check that no short `Resource` reference became ambiguous. The unrelated `ModbusExceptionEnum.OK` to `Ok` rename in the PAC4200 Modbus code is part of the same sweep but does not touch this class.

The main check is that the solution compiles with the trimmed using directives. A useful test then builds the confirmation text for a device with null identification data. It should assert that the result equals `Siemens.Automation.PMC.Properties.Resource.ConfirmMsgUpdateDevice_CAT_MESSAGE` formatted with `<Unknown>` and the new version. A second case with a bootloader file present should assert that the bootloader warning is prefixed. That pins the strings to the intended resource class, not just to something that happens to compile.